Saving a flow form does nothing. The new-form page builds the form's name, language, remark and print/export settings, and then sends the user to the designer for that form. The designer saves the form's HTML model, and the properties screen renames the form. Right now the three data-access methods that should persist these have empty bodies. No form row is ever written, no id comes back, so the redirect points nowhere, and edits are silently lost. Forms need to be stored and updated for real.

Right now FlowFormDao.Insert, UpdateName and UpdateModel are empty methods marked NoInlining. Callers such as the new-form page's OnPost fill a FlowFormData, call Insert, and then redirect to the designer using flowFormData.FormId. Since nothing is written, FormId keeps its default value and the designer opens a form that does not exist. I need real SQL against org_flow_form for these three operations, and Insert has to give the new key back to the caller.

For Insert I'm using a single ExecuteScalar with INSERT … RETURNING form_id. Then I write the result into data.FormId with Convert.ToInt32. Doing a separate SELECT for the max id afterwards could race with other inserts, so I'm avoiding it. The other new code in the project uses the same SqlHelper with parameters, so I'll follow that instead of building SQL strings. UpdateName sets name, language, setting and remark by form_id. UpdateModel touches only form_model. That way, saving in the designer never overwrites the properties, and renaming never wipes the HTML.

Nulls need care. FormSetting, FormRemark or FormLanguage can come in as null, and passing a bare null to SqlParameter does not send NULL. A small Param helper will map null to DBNull.Value. form_model is different: I coerce it to an empty string rather than NULL, because the new-form page already sets FormModel to "", and the column probably expects text. A test should insert a form and check that FormId is positive and that the row's fields match. It should then run UpdateName and check that form_model is unchanged, run UpdateModel and check that the name and settings are unchanged, and confirm that a null remark is stored as NULL.